The Excel range box rejects or mangles valid input. A workbook path ending in upper-case ".XLS" or ".XLSX" is not treated as Excel. A sheet name containing a dash, such as "Q1-Data(A1-B5)", gets its dash turned into a colon. An entry with only a closing bracket, such as "A1:B5)", fails instead of being read as a plain range. All three should work.

Right now the validation only runs when externalPath.EndsWith(".xls") or ".xlsx" matches, and that check is case-sensitive, so "Book.XLSX" skips it. I'll compare with StringComparison.OrdinalIgnoreCase. Next, it replaces every "-" in rangeTextBox.Text with ":" so "A1-B5" is accepted, but that also hits the sheet name before "(". I'll leave everything up to and including the first "(" alone and replace dashes only after it. With no "(", IndexOf gives -1, so the start is 0 and the whole text is converted as it is today. Last, when there is a ")" but no "(", indOpenParan is -1 and Substring(0, indOpenParan) throws. Clamping it to 0 gives an empty sheet name, so "A1:B5)" becomes the range "A1:B5".

The fill code in the other file, which reads the range in readAndFillDataFromExcel and refreshes combos, has the same dash replacement, bracket split and case-sensitive checks (including ".csv"). It needs the same fixes so checking and reading agree, and its doc comment about lower-case extensions should be updated. A sheet name that itself contains "(" is still split at the first "(", which I'm leaving as it is. Tests should cover "Q1-Data(A1-B5)" keeping its sheet name with range A1:B5, "A1-B5" becoming "A1:B5", "A1:B5)" giving no sheet and range A1:B5, and a ".XLSX" path being validated.